The post-combat screen test in the menu window jobs skips the rewards animation as soon as the screen has loaded, so nothing checks that the animation really counts the match's experience and silver up when left alone. Nothing checks either that the silver reward, which premium boosts, offers premium when clicked, and the garage the tests build has no premium products for such an offer to sell. The test should let the animation run and see the counted values arrive. It should then click the silver reward on the rewards tab, see the premium popup open, close it and confirm it has gone.

The post-combat test waits until the screen shows, the match's battle result arrives and the loading symbol hides. It then calls `OnSkipAnimationButtonClicked` at once. After that it checks the team tab's rows and, on the rewards tab, reads the silver value "120" through a `LinkNode` rooted at `view.BattleChestsWidget`. The skip jumps straight to the final values, so a broken counting animation would still pass. The rewards panel's currency widgets are checked only for their text, never clicked, so their premium offer is untested too.

For the animation, I build the `LinkNode` before the skip rather than on the rewards tab. Then I wait with `RunUntil` until the experience text at "#matchRewardsInfoPanel#valPanel#expVal" reads "+30" and the silver value reads "120", and only then skip. The skip call stays so the rest of the test does not depend on the animation's timing. The later assertion on "120" keeps reusing the same `rewards` node. Waiting for both values together makes sure the stats panel and the rewards panel have each appeared, not just one of them. This only works if the rewards panel really animates under the test host. The host's post-combat setup therefore needs an Animator on the `BattleRewardWidget` with an appear clip that fires the panel's "appeared" callbacks. Without it, `RunUntil` would simply time out.

For premium, I click the silver reward's `BattleRewardCurrencyWidget` at "#matchRewardsInfoPanel#rewards#silverReward". I wrap the click in `Tests.Menu.PopupJobTests.Opened("premium", ...)`, which probably waits for the popup of that name and returns it. The lambda clicks and returns null, which the helper presumably accepts to mean "no extra check". I assert the result is a `PremiumPopup`, call `Close()`, and wait until `premium == null`. That relies on Unity's destroyed-object equality, so it proves the popup is really gone rather than just hidden. This also needs the host to make the currency widgets clickable and mark which ones can be boosted. The silver and gold rewards should offer premium; the keys reward should not.

The premium popup has to sell something, so the garage gets two premium products next to the existing gold offer. One is "premium_week" of type "PREMIUM", amount 1, at 4.99. The other is "premium_month", amount 2, at 9.99. I keep "offer_gold" first and unchanged, because other tests in this class read it as the offer. I extend the class header comment to mention premium's products. I am not certain how the popup treats two entries compared with one; two at least gives it a list to lay out, and I will check how the popup handles them.

An edge case is the order of events. If the skip came before the wait, the values would already be final and the wait would prove nothing. So the wait must come first. Reading the silver value on the rewards tab after the skip still confirms that skipping does not disturb the final figure. Another edge case is the popup's closing. Asserting only that `Close()` did not throw would leave a lingering popup that could upset `NoExceptions()` or later jobs, so I wait for it to be destroyed.

The test should pin down four things: the experience counts to "+30" and the silver to "120" without a skip, the silver still reads "120" on the rewards tab, clicking the silver reward opens a `PremiumPopup`, and closing it removes it. `NoExceptions()` at the end should still hold. I also update the method's comment to say the screen counts rewards up and that silver offers premium.